Starting the app goes wrong in three cases. With the service unreachable, local articles present but no local coil number ranges, the app shows the load error and then carries on to the login anyway. If the saved articles or number-range files are damaged (truncated or empty), start-up fails instead of fetching fresh data. And when a report is still waiting to be sent but the user's privacy consent has been withdrawn, start-up must open the login and keep the waiting report. Each case needs covering start-up tests.

The master data updates for articles and number ranges run side by side and meet through `_UpdateStammdatenSemaphore`. When one fails with no local data, it shows the load error view, releases the semaphore and returns before the count check. If the other update is the last to report back, its success path still reaches `UpdateStammdaten_Complete`, which goes on to `UpdateClientID` or the login, so the load error view is covered over. I will guard the start of `UpdateStammdaten_Complete`: if either `SpulenNummernkreise` or `VerwaltungsloseArtikel` still has a default `DataRevision`, it returns. I prefer this to a shared failure flag because the revision already records whether usable data exists, whichever update reports last. The comment at the release needs updating to match.

For damaged files, the loaders catch `XmlException`. `XmlSerializer.Deserialize` wraps parse errors, and probably the empty-file case too, in `InvalidOperationException`, so the delete-and-reload branch never runs. I will catch that type in both loaders. While I am in these classes, two more fixes. The countdown timer is only a local variable and could be collected before it fires, so I will hold it in a field. I will also replace the list whole instead of clearing and refilling it, so a reader never sees it half built.

The tests must pin down three things. First, with the service stopped, an article revision set, `ClientID` 5 and no number ranges, the app reaches `LoadErrorViewActivity` and is still there after the device has idled for a while. Second, a truncated articles file and an empty number-range file lead to `LoginHelpViewActivity` with both lists filled. Third, with one queued Freimeldung and consent turned off on the server, start-up lands on `LoginViewActivity` and the queue still holds exactly one entry. That behaviour probably depends on code elsewhere that I still need to look at.